The shipped item-constants table and the class-status table are both packed empty. Because of this, an item's detail window has no type line naming the item's mastery and category, and the character creation screen has no class data to work from. The tables should name the shipped items' categories and masteries and list the three classes the creation screen offers (fighter, rogue, mage), so that these screens show real content.

Today the bundle writes item_const_data/item_const_data and GlobalDataInbin/ClassStatusSrcDatas as a bare new t_ItemConstSrcDataHeader and a bare new t_ClassStatusSrcDataHeader. The loaders find no category or mastery rows, so the detail window has nothing to build the type line from. The items themselves also carry no m_mastery, so I am giving the sword the Sword mastery and the helm the Light mastery. I am adding ITKI message rows for the helm, ring and synthesis-material categories and for the sword, two-hand-sword and light masteries. Row 1 is used for categories and row 2 for masteries, with the enum value as the last key part.

I could hand-write the category and mastery arrays, but that would duplicate the message keys. Instead, ItemConsts derives both arrays from the ITKI keys already in Messages: Upper 1 gives categories, Upper 2 gives masteries, and Lower becomes the id. Each entry points back at its own MessageDataId. This keeps the two tables from drifting apart whenever a name is added. The catch is that the narrowing casts, ushort for category and byte for mastery, rely on the enum values fitting; they do for these. ClassStatuses gives one entry per class with only m_classType set, so no class gets a critical bonus. The gacha-details test D11 should check the exact first line of the detail list, "軽装兜" for the helm, rather than only checking that the list is non-empty.